Two things go wrong in fights. When I kick one man and then kill a second man, the kill cancels the first man's flee reaction, while the dead man can still start running afterwards. And a body that has already been killed still takes hits, so shooting a corpse again counts a second kill. Each kill should affect only its own victim and count exactly once, so the kill tally and the crowd's reactions stay believable.

At present the kick script starts maleanim, pizzaanim and girlanim by name on itself, and it stops them by name when a kick is fatal. It also keeps the victim in a shared field such as tempmale, and the comments admit that a later hit replaces that field. So one fatal kick on male1 cancels the pending run of every earlier male victim, and any run still pending then acts on whoever the field names. The rocket script has the same flaw, and there the run dies with the rocket when it is destroyed after 0.1 s. On a kill, health is set to 4 so that an immediate re-trigger does not count again. But nothing stops a later hit, and damage on a body at 4 drops it to 3 or less and counts another kill. Kills should count only for health above 4, because that value marks a body whose kill is already counted.

The fix I'm going with is to hand each coroutine its own target and run it on the victim's WanderMale or WanderGirl. A death then calls StopAllCoroutines on that victim only. I'll do the same for the rocket and probably the bullet script. I'm adding two tests. In the first, a man is kicked once, male1 takes five more kicks and dies, KILL_TARGET is 1, male1 never crossfades to run over 1000 frames, and the first man's speed reads 0.4. In the second, two AK47 bullet hits kill a girl and a man, both at health 5, KILL_TARGET is 2, and repeat hits leave it at 2. Both tests also assert that no errors occur.